When a player unlocks the Christmas tree's dublon reward by watching an ad and taps take on the gifts panel while the inventory has no room for the gift, the gift correctly stays on the tree. However, the dublons are credited again every time the player repeats this. Players can collect the same dublon reward over and over just by keeping their inventory full. The dublons from one Christmas gift should be paid exactly once, whether or not the item gift finds room.

In the gifts panel code, the take handler checks `_view.IsVideoButtonEnable(0)`. When that button is disabled, it adds `_instance.Data`'s "Dublons" value to `_save.GetPlayer().Dublon`. Nothing in that branch marks the reward as paid. If the item part of the gift cannot be placed because the storage is full, the gift probably stays on the tree. The next ad-and-take cycle then reaches the same branch with the same "Dublons" value still in the instance data and pays it again.

The simplest fix is to clear that entry: set the "Dublons" value on the instance to 0 straight after crediting it. Data that lives with the tree instance then records that the reward is used up, and a second pass adds nothing. I prefer this to a separate "paid" flag, because the value is already the thing being read, so zeroing it needs no new state. It also keeps working with the existing `First(x => x.Key == "Dublons")` lookup. I still need to check that other readers of that value, such as any UI that shows the dublon amount, handle 0 sensibly.

The test should build the tree and place the craft items as the existing test does. It should then fill every empty cell of the `StackContainer` with Hammers and run the ad-unlock-and-take sequence twice, with `PaidAdvertise.Next` set to success each time. It must check three things: the gift icon still shows Rope, so the gift was not taken; the player's dublons come to 88, so they were paid only once; and no exception appears in the log.